The patrol test helper that starts a patrol checks only that the patrol started. It never checks that the app skipped its poor-GPS-accuracy warning. With a good fix already on the phone, the first press of Start Patrol should start the patrol with no accuracy alert. A regression there should fail the test.

Today the helper waits for the PatrolFeaturePage and for the view model to hold a PatrolSiteInstruction while not busy. It then clicks StartPatrolButton and waits for IsPatrolStarted with the success animation finished. If the app showed the GPS high-error-accuracy alert on that press, the helper would not notice, as long as the patrol still started afterward. The test phone records every alert in Alerts.Shown, so I can check that list. I count the alerts before the click and look only at the ones shown after it. That keeps earlier alerts from sign-in or other steps out of the check.

I match on the title constant GPS_HIGH_ERROR_ACCURACY_TITLE in GalbeRio.Common.Constants, not a literal string, so a wording change doesn't break the check silently. I assert after the wait, because the alert would come during the start flow. A short comment should say the phone's fix is good at the first press, since that is the premise the assertion relies on.